The player AI's stand state still decodes its entry events with the old player-AI event enum, which no longer matches the event codes the AI HFSM uses. It should react to the current events, "target reached" and "go to stand", so AI-driven players stand at the right spot.

On Enter, PlayerAI_StandState casts event_code to PlayerAI_EventsEnum. On TARGET_REACHED it takes the target from event_parameters[0]; on STAND_AI_REQUESTED it uses the player's current position. The AI HFSM's events now live in one enum under Priterix.Player.AI, shared by the input controller component and PlayerAI_MoveState. The stand state has to decode against that same enum. If it doesn't, it probably fails to compile, or it misreads the codes. In that enum, the stand request is AI_TO_STAND.

I'll import the namespace, change the cast, and map STAND_AI_REQUESTED to AI_TO_STAND. The branch bodies stay the same. The switch has no default, so any other code, such as AI_TO_POSITION, leaves target_ untouched. That is unchanged. Any other users of the old enum still need a look. A test should check two cases. Entering with TARGET_REACHED should set target_ to the passed position. Entering with AI_TO_STAND should set it to the player's transform position.